When sending the diagnostic e-mail fails, the user gets no feedback. The error only goes to the log, while a successful send is reported to them. As a result, people think their report went out when it did not. Failures should be shown to the user in the same way success is. Separately, the diagnostic routines that send mail, query operating-system information through WMI and read the processor name from the registry leave their SMTP, WMI and registry objects open. Those resources should be released promptly.

Today the send routine builds an SmtpClient, sets port 25, credentials and SSL, and calls Send. It never disposes the client. On success it logs the message "Wiadomość diagnostyczna wysłana poprawnie." and, going by the existing comment, shows it to the user. In the catch block, the existing comment itself says a failure is only logged through UtilsFiscal.LogInfo. The asymmetry is the user-facing bug. I'll add a MessageBox.Show carrying the same "Błąd wysyłania e-maila: " text plus ex.Message, and update the comment to match. Reusing the log text keeps one wording for both channels instead of inventing a second message.

For cleanup, the SmtpClient goes into a using block so the connection is released even when Send throws. The exception then still reaches the existing catch. In getOperatingSystemInfo, the ManagementObjectSearcher and the collection returned by Get() are both IDisposable. Iterating searcher.Get() inline leaves the collection undisposed, so I'll bind it to a variable and wrap both in stacked using statements. Each ManagementObject in the loop is also disposable, so I dispose it at the end of the iteration body. A stray exception inside the body would skip that Dispose. A try/finally would be tighter, but the using on the collection still covers the main leak. The processor-name method opens a registry key and never closes it, so I'll call Close on processor_name after reading ProcessorNameString. That call still needs to sit inside the null check or branch where the key is known to be open. I should confirm this against the surrounding code.

A test should pin down that a failing SMTP send triggers both the log entry and the user message. It should also confirm that getOperatingSystemInfo returns the same string as before. Both are hard to automate, so this likely means a manual check against an unreachable server.